The Angler boss can't be fought as a proper region boss yet. Its map node should start a battle that plays through both of its phases, ends in a player win, and records the Angler as defeated in the story events, just as the other Part 1 bosses do. Without that, a run's Angler region can't be finished, and any progress that depends on beating the Angler is never unlocked.

The other Part 1 bosses each have a battle sequencer built on Part1BossBattleSequencer. That sequencer supplies the boss type, the story event marked on defeat, and a custom encounter built from the boss's blueprint. The Angler needs the same: a sequencer that returns AnglerBoss, marks AnglerDefeated, and builds its opponent turn plan from the AnglerBossP1 blueprint. I set its difficulty to 10 plus the run's difficultyModifier, which sits between the Prospector's 5 and the 15 used by the Trapper/Trader. I'm extending the shared base class rather than adding special cases to a generic battle path, so the phase handling and win recording stay in one place. I still need to check how the boss type gets mapped to this sequencer so the battle actually uses it.

The existing boss tests end by checking that no BossSkull remains and that no engine errors appear. I'm adding a test that walks the real path. It advances the run with NextRegion, reads the map's EndNode as a BossBattleNodeData, and asserts that its bossType is AnglerBoss. It then starts the battle and uses a Grizzly to knock the boss down to one life. It waits for the player's draw phase, draws, and places three more Grizzlies to finish the boss. The test must confirm that the second phase is reached, that PlayerWon is true, that AnglerDefeated is recorded, and that no engine errors appear.